Whether a remote call runs its command and call parts locally is decided inside the call object itself. It walks from the component to the world's synchronization manager and separately checks whether the world's client is connected. That puts a second copy of "are we connected to a server" next to the synchronization layer, which should own it. The decision should instead ask the component's manager and its network channels. The outcomes for local/remote and connected/not connected must not change.

Right now the call keeps a private Manager property that reads component.World.Synchronization. It also has a ConnectedToServer property that checks World.Client is non-null and IsConnected. ShouldInvokeCommand returns true when the manager is not remote or we are connected. ShouldInvokeCall returns true only when we are neither remote nor connected. Both lookups go around the synchronization component. So the rule that a server's own connections to its clients don't count lives in the call instead of next to the rest of the networking state. I'll give the synchronization component a small network object whose channel collection holds ServerChannel.Instance only while the world's client is connected. The component already exposes Manager, so it will also expose that network. The call then asks component.Manager.IsRemote and whether component.Network's channels contain the server channel, and both private helpers go away. I'm keeping the check as a membership test on a channel set, not a boolean. That lets the network describe what it is connected to, not just whether it is connected.

Edge cases: component.Network is Manager?.Network, so a component with no manager gives null, but it would already fail at the component.Manager.IsRemote read. That is much like the old path throwing when World was null. The channel getter itself handles a missing World or Client without throwing. I should check that component.Manager is the same object as World.Synchronization. A test should pin the documented table: local and not connected invokes both; local and connected, command only; remote and not connected, neither; remote and connected, command only. It should also confirm that a server with connected clients counts as not connected.